While dragging to allocate items into a group, the alignment-line calls pass a flag named as if it chose between a vertical and a horizontal line. Both the first and the second line get the same value, so the name misleads readers. The call sites should state plainly that the request comes from an allocating drag.

In this snap/allocation path I take two rectangles. The first is the grouping alignment rect or the standalone one, depending on enableSnap. The second is drawn only when it is not Rect.Empty. Both go to CanvasVM.AlignmentLineManager.RequestDisplayAlignmentLine with isVerticalLine: true, tagged EAlignmentLineObject.First and Second. Passing "vertical" for both lines makes no sense. The flag probably tells the manager which interaction is requesting the line rather than its orientation. Since I am reshaping the AlignmentLineManager API, I am renaming the parameter to isAllocating. The named argument at both call sites then has to follow, or the build breaks. The value stays true, and the Empty guard and the DetectAllocatingAction call afterwards stay as they are.

The same API pass touches other callers. RemoveAlignmentLine now takes an explicit EAlignmentLineObject.All in the finally-block cleanup. Other call sites of RequestDisplayAlignmentLine still need a look for the old argument name. A test should pin down that an allocating drag shows the First line, and the Second line only when its rect is non-empty, and that cleanup clears both.